Image handling is split between two wrapper types, JalrarenImage and CdxImage, each with its own mirror-direction names. The acquisition paths should all use CdxImage, with readable Horizontal/Vertical mirror names, so images pass cleanly between components and the flip flags are easy to check.

In this file, DefaultImageProc takes a JalrarenImage. When the flip flags are set, it stretches a 16-bit image first, then mirrors with JalrarenMirrorType.MX for _defFlipHorz and MY for _defFlipVert, then rotates. The capture path builds a JalrarenImage from the picture's HBITMAP and calls IplTransformFromCxImage on it. Elsewhere, CdxImage is already in use in one file, but the override in the sibling class and the thumbnail control's ProcImage still use JalrarenImage. Keeping two types means conversions and two sets of enum names. I will move everything to CdxImage, CdxImageFormat and CdxMirrorType instead of adding an adapter between them.

The main risk is orientation. MX must become Horizontal and MY must become Vertical, so each flag keeps the direction it has today. I need to confirm that Horizontal really mirrors the way MX did. One other place currently maps _defFlipHorz to a vertical mirror, so all callers need a look. The override, the capture path and the load path must change together. Tests should pin the pixel result of each flip flag, including the 16-bit stretch path and an image created through CreateFromHbitmap.